Accepting a route form now always stops with a missing-field warning until the regular-line code is filled in. Routes that have no regular line probably can't be saved at all, especially when that box isn't visible. The line code should be optional when accepting.

Today BtAceptar_Click returns early if SoloLectura is set. It then passes a list of control names to ValidarFormularios.ValidarForm, and that list includes TxtCodServRutaLineaRegular. So the line code is required just like the code, description, dates, periodicity and company. Any route without a line gets a warning dialog and is not saved. That is probably wrong for routes that aren't regular-line routes, and likely worse when the box is hidden from the user. I only drop that name from the required list. Everything else stays as it is: the other required fields, and the check that an end date isn't earlier than the start date. I'm not adding a conditional rule, because the line isn't something every route must carry.

The long-distance route test currently expects a message box on the first accept and fills the line only afterward. That flow no longer happens. The test should check that TxtCodServRutaLineaRegular is visible, fill it, accept once, and assert that the new route's code appears in the grid. I also need to rename the test and fix its comment.